The static helpers in the Gutil utility class have accumulated needless ceremony that makes them harder to read than they should be. Several methods declare a local set to null and then assign it on the next line. Some cast the result of Instantiate on a GameObject back to GameObject even though the call already returns that type. Others store a value in a temporary only to return it immediately. Please tidy these spots so each helper reads directly. Behaviour, return values and log messages must stay exactly as they are, because callers throughout the game depend on them.

The two InstanceGameObject overloads currently call Instantiate and then apply "as GameObject" to the result. The path overload also declares temp as null first and assigns it on a later line. Instantiate with a GameObject argument is generic and already returns GameObject, so the trailing cast does nothing and only hints, misleadingly, that the result might be some other type. GetUISprite and GetUISpriteByPath follow the same pattern: a null declaration, then an assignment from Resources.Load(..., typeof(Sprite)) as Sprite. The screen-to-world conversion stores camera.ScreenToWorldPoint(tv_Pos) in tv_WPos and returns it on the very next line.

In each case I plan to fold the declaration into the assignment, drop the redundant cast, and return the expression directly. I am keeping the "as Sprite" casts on purpose. The non-generic Resources.Load returns a plain Object, so that cast still does real work, and the null check with its log line relies on it. I could switch to the generic Resources.Load<Sprite>, but that changes the call shape for no readability gain, so I am leaving it alone. The path overload of InstanceGameObject keeps "Resources.Load(path) as GameObject" inside the Instantiate call for the same reason: the cast on the inner Load is meaningful. A missing path still yields null there and Instantiate still throws, as the existing comment says.

Nothing here should change behaviour. Local position and scale are still reset to zero and one. The sprite lookups still log the same message when a sprite is not found. The converter still zeroes z before converting. Similar cleanups in the ball-shooting code and in the vector parsing in GameMgr go together with this one. A test only needs to confirm that instantiated objects come back parented with zero local position and unit scale, and that a missing sprite still returns null.